When the forest boss fight starts, the boss does nothing. The enemy goos and the evil flower show up, but the boss never attacks. Once the fight is triggered the boss should start firing. Until then it should stay quiet, so the encounter actually feels like a boss fight.

Right now StartTheForestBoss, on ActivateTheBoss, turns on the goos and the evil flower and then removes itself. Nothing tells the boss that the fight has begun. The boss's FlameThrowerScript arm either runs from scene load or never runs, with nothing to gate it. I'll add a small ForestBossScript on the boss with a BossStart method that enables the FlameThrowerScript found among its children. I'll include inactive components there, because the arm is laid out disabled. StartTheForestBoss then sends BossStart to the boss. Letting the boss own its own start-up is better than having the trigger reach into the boss's children, and it leaves room for more behaviour later.

The test has to pin down both sides. The arm is disabled and has a burstLength of 1. After some frames, zero BossFireball clones should exist. After ActivateTheBoss the trigger should be destroyed, the goos and flower active, and exactly one clone should exist. I'll probably need to check how StartTheForestBoss delivers the message, so that BossStart arrives before the trigger destroys itself.